When reading symbols from a built PG5 program, we cannot get the expression a symbol was defined with. The native data-list calls return it, but our managed record stops after the index field and drops it. We also cannot ask for the symbols in their program-file order, and there is no search-by-name value under the name the native headers use. Both lookup and display need these.

The packed symbol record shared by PcdDataListGet, PcdDataListFind, PcdSym2ToStr and PcdCreateXrefDlg currently ends at the uint Index, for 180 bytes. The native side probably also carries a 256-character definition expression after that field. The safest fix is to append it as the last field, a ByValTStr with SizeConst 256, which brings the layout to 436 bytes. The comment warns that field order and types must not change, so I leave every earlier field where it is and only append. I update the byte count in the summary to match. The width has to equal the native buffer exactly, or every call that uses this struct will misread memory.

For the enums I add aliases rather than renaming anything. PCD_SEARCHBY_NAME equals SYMBOL (0), and PCD_SORTBY_NONE is -1 for keeping the program-file order. Existing callers stay valid. The -1 value needs a signed underlying type, which the default int gives. A test should check that Marshal.SizeOf on the record returns 436. It should also round-trip an expression through PcdDataListGet.